The cached delegate fields in the form class have opaque names: vb, ve, vc–vh and vi. The list-source methods are named wi and wn. Readers cannot tell which list, button area or balloon each one serves. Give them descriptive names so the form code is maintainable, without changing behaviour.

Today InitBuildList lazily caches `new ScrollList.SetList(wi)` in `vd` and builds a ScrollList from it with 6 and 18. The harvest info tab caches a Button.Area in `ve`, wrapping `apdat_.resWindow_.seb[6].GetBoundingRect()`. The logic is fine, but the names say nothing. `wi` returns every building on the current map, so I rename it GetBuildingList and the field buildListSource_. `ve` becomes harvestInfoTabArea_. Because these fields are shared across the partial form class, I also rename the rest together: vb, vc, vf, vg, vh, vi and wn. The code that builds a list from wn uses a draw method named DrawCreateFoodListBoxDrawListBox, and I tidy that name too.

This is a pure rename. The lazy null checks, constructor arguments and caching stay exactly as they are. A rename tool, or a search across every part of the class, has to catch each reference, including comments that name the old field. Nothing new needs testing. A build plus a quick open of the building list, harvest screens, help, achievements and customer list should confirm the lists still populate and the tab button still responds.